Every training module's data saver (ALER, VISA, VIAT, VIPL and others) carries its own copy of the same parameter and result handling: updating the current param, saving it and marking it active, saving unsaved results, restarting a training session, recording a finished run's points and level-change time, and clearing all of this on logout. The copies are nearly identical, so a fix made in one module is easily missed in the others. The shared behaviour should live in one place, with each module giving only what is specific to it, while the public behaviour callers use stays the same.

In ALERDataSaver today, UpdateCurrentParam just assigns current_ALER_Param. SaveParamsToDatabase assigns it and starts SaveParam with markActive true. SaveParam stops on a null param and notes whether the param still needs saving. If so, it saves through ObdaRo.ALER with the param's SetIDAfterSave callback. It then marks the param active for CurrentUser, but only if the param was new or markActive was asked for, its ID is set, and a user is logged in. SaveResults saves the param and then the results container's unsaved entries, passing TakePendingSessionGamePoints(). ForceTrainingSessionRestart swaps in a fresh container and resets the session start before it saves the old container in the background. At the end of the level switch, lastTimeOfLevelChange is set when kind is not lckStay, GamePoints grows by the result's points, and a save is started. HandleLogout nulls the param and replaces the container. VISA, VIAT and VIPL repeat the same code, with only the ObdaRo class and the types changed.

I want ModuleDataSaver to take the param and result container types as extra generic parameters. Then the results field can live in the base with its real type, and the shared flow can be written once. An interface or a static helper would still leave each module holding its own container and its own restart and logout code. Only the base class can own the field and reset it. Each module then overrides three members. Param maps to its current_X_Param field, so public fields that scenes probably read keep their names. SaveParam hands the module's ObdaRo instance and the 0 argument to a shared SaveAndActivateParam. SaveUnsaved calls SaveAlleUnsaved on the container. I pass the param to SaveUnsaved as well, though ALER does not use it, because some module may need it. The tail of ALER's level switch becomes KeepResult(kind, result.GamePoints). ALER's own difficulty and finishedLevel logic stays here because it is tied to finishedLevel.

The details must survive the move. isNew has to be read before the save, since saving changes NeedsSaving. A null param must still end the save quietly. Activation still needs a set ID and a non-null CurrentUser. The restart must swap containers and reset the session before saving the old one, or results from the new session could be saved with the old ones. TakePendingSessionGamePoints must be called at save time, inside SaveUnsaved, not earlier. The level-change time must only move when kind is not lckStay.

The base then has to provide UpdateCurrentParam, SaveParamsToDatabase, SaveResults and ForceTrainingSessionRestart with the same public signatures, so callers probably need no change, though I still need to check them. HandleLogout in the base has to clear Param and the container, since ALER's override no longer does. The same change applies to VISA, VIAT, VIPL and the other modules. Every module's old results field has to go, or it would hide the base field.

Tests should pin down a few things. SaveParamsToDatabase sets the param and marks it active even when it is already saved. A new param is saved and then activated. Nothing is activated without a user. After ForceTrainingSessionRestart, the old results are saved and the new container starts empty. Finishing a run adds its GamePoints and only updates lastTimeOfLevelChange when the level moves. After logout, the param is null and the results are empty.